The robot translator forwards messages to the server by calling AdapterSvrMgr.Instance.SendS1Proto with raw numeric protocol IDs such as 10099, 10095, 10076 and 10235. Nothing at the call site says which S1 message a number stands for. A typo would silently send the wrong ID, and renumbering a message means hunting for literals across many files. Every send in the IO-controller, exchange, lidar, position and outpost-armor handlers should identify its protocol by the named message it sends, matching the S1 definitions. Behaviour must not change: each call must resolve to the same ID it uses today.

Each handler in this part of S0RobotTranslator builds an S1 message, copies fields from the S0 body, and often fills ModuleId and ModuleType from the sender in a ProtoV3Header or ProtoV1Header. It then calls AdapterSvrMgr.Instance.SendS1Proto with a bare integer and esp_To_Server. The integers are opaque. 10234 goes with an exchange-station arm-speed ack and 10151 with an exchange control-command ack, but the call alone says neither. A reviewer can't see whether the number matches the object passed in.

The project already has named constants for these IDs in S1ProtoDef, entries like ID_S1BattleProto2022IOCtrSetActuatorAck and ID_S1BattleProto2023ExchangeProErrorInfo. The same rewrite is happening in the sibling partial-class files and in S0ClientTranslator's receive dispatch, so the goal is one consistent style rather than a local fix. I could add a lookup from message type to ID inside SendS1Proto, but that changes the API and the run-time path. Swapping each literal for the existing constant is purely a matter of naming, so that is the approach I'm taking.

The real risk is choosing the wrong constant. Several messages have near-identical names, and the naming conventions are not uniform. Some use an underscore after the year (ID_S1BattleProto2022_IOCtrSetLightsRgbType2Ack, ID_S1BattleProto2023_OutPostArmorResetAck) and some do not (ID_S1BattleProto2022IOCtrState). For each site I need to check that the constant's value in S1ProtoDef equals the literal it replaces:
- 10099 → the actuator ack
- 10095 and 10097 → RGB type 2 and type 3 acks
- 10076 → IO controller state
- 10235 → exchange error info
- 10234 → arm run speed ack
- 10151 → control command ack
- 10152 → lidar info
- 10154 → real position
- 10220 → outpost armor reset ack
- 10221 → reset finish

Where the constant's name matches the message class being sent, that is a good cross-check. Where it doesn't, such as the actuator-ack send whose outRsp type I have to look up, I confirm by value alone.

The calls must keep their current shape. The receiving object stays `this`, the send type stays esp_To_Server, and the odd line breaks and indentation around the arguments can stay as they are. Header handling is untouched, including the one handler that casts to ProtoV1Header rather than ProtoV3Header. I also want to check that S1ProtoDef's members are compile-time constants of a type SendS1Proto accepts, probably int or ushort. If they are const, any future comparison in a switch or an equality check in a dispatcher keeps working. If they are static readonly, nothing here breaks, since these are plain arguments.

Other partial-class files are getting the same treatment, as is S0ClientTranslator's chain of protoID comparisons. Other files are also in the change and I haven't looked at them, so I should search the project for remaining five-digit literals passed to SendS1Proto and compared against protoID, so nothing is left half-converted.

Since behaviour shouldn't change, the useful test asserts values, not behaviour. A small unit test can check that each S1ProtoDef constant used here equals its old number, for example that ID_S1BattleProto2022ExchangeProLidarInfo is 10152. A round-trip test with a captured AdapterSvrMgr can confirm that a lidar-info handler still emits ID 10152. That pins down the mapping against a later renumbering that nobody meant to make.